The helpers for turning the player, picking up items and equipping cards exist only inside the inventory tests. The new weapon and movement tests need the same steps. They should be shared by every test class instead of being copied again.

Right now InventoryTests has three private static helpers. Face reads the player's yaw and sends a wrapped "axis Joystick X" turn, formatted with the invariant culture, then a wait. PickUp faces an angle and presses Use. Equip opens the inventory, clicks the card and uses it. A weapon test class is coming that needs to pick up the AKM and PM and equip them before it shoots, and copying the helpers there would give two versions that could drift apart. I'm moving them into TestBase as protected static methods and deleting them from InventoryTests, so both classes call the same code.

The bodies stay exactly as they are. Face wraps the turn into the range −180 to 180 with Mathf.Repeat, so it always takes the short way around. No test needs to pin down the move itself. The existing inventory tests should still pass, and the weapon tests will use the helpers as written.